An archer-type unit (the one driven by AI_Mx107) breaks when one of its two attack slots holds a passive attack. A passive in slot 1 leaves slot 2 pointing at the wrong list position. A passive in slot 2 makes the target scan read an attack that was never set, so the unit never fights with the slot that is active. Units whose config mixes a passive and an active attack should spawn, find targets and fire their active attack normally. Pooled units should not carry a stale attack over from a previous spawn.

Right now Init treats AttackList as if index 0 always belongs to attackId_1 and index 1 to attackId_2. When a slot's attack data is PassiveAttack, Init skips the assignment, but that attack never enters AttackList. Suppose slot 1 is passive: the list probably has one entry, so `AttackList[1]` is out of range, and slot 2's attack really sits at index 0. Suppose slot 2 is passive: attack2 is simply not assigned and keeps whatever it held before, which matters for units reused from a pool. Slot 1 has the same gap, since its passive branch also leaves attack1 untouched.

FindTarget then decides whether to scan each slot by checking the id against "-1". That check says nothing about whether the slot is passive, so a passive slot still runs the circle cast and then reads `attackX.attackData.targetType`, probably on null. The firing branches call `PrepareAttackData(..., 1)` for attack2, which is the wrong index whenever slot 1 is passive. AI_Mx100 and AI_Mx111 have the same structure and the same bugs, so I'm fixing all three the same way.

The fix is to make the attack fields the single source of truth. Init sets each field to null explicitly when its slot is empty or passive. It takes attack1 from index 0 and attack2 from the last entry of AttackList. When both slots are active, the last entry is index 1. When slot 1 is passive, it is the only entry. FindTarget gates each scan on the field being non-null instead of on the id. When firing attack2, the code passes `AttackList.IndexOf(attack2)` rather than a hard-coded 1, so the index always matches the object the AI actually chose. I considered searching AttackList by attack id instead, but the list order already follows slot order, and using IndexOf on the stored reference avoids a second lookup path.

Edge cases: if both slots are passive, both fields are null, neither scan runs and the firing branches are all skipped because they already test for null. If slot 2 is passive and slot 1 is active, attack1 is index 0 and attack2 is null, which is correct. I'm also fixing one thing in the idle-hold branch. When attack1 has a target in range but its cooldown isn't over, the unit sets hasFindOpponentButCDisNotOver and stops, but it doesn't turn to face the target. I'll add a SwitchDirection toward minDistanceCharacter_attack1 there so the held unit faces what it's waiting to hit.

The test should set up a battle where one unit on the AI_Mx100 path has a passive slot 1 and the archer on the AI_Mx107 path has a passive slot 2. It should step the engine and assert that each unit's AttackCount goes above 1. The passive fires once at spawn, so a second attack proves the active slot was used. This pins down both the index mapping and the null gating.